The node serialization layer has reader and writer members with names that say nothing about what they do. They are used throughout the document, background and table cell code, and their names hide what each call writes or reads: base64 blocks, attributes, the current element name, enum values. This makes the save/load code hard to read, review and extend. The members should have names that describe their job, across every class that uses them. Saved output and loading behaviour must stay exactly the same, so existing documents keep loading.

The document class's serialization overrides show the problem. c_GU1 writes the macros, macros-commands, object-pool, escher-data, escher-containers, dop-internal, grammar-data and spelling-data blocks through writer.c_HU1. c_EU1 writes the StandardAscii, StandardFarEast, StandardNonFarEast and WatermarkType attributes through writer.c_FU1. c_JU1 checks reader.c_KU1 against each element name and pulls bytes with reader.c_MU1. c_XT1 tests reader.c_YT1 before reading each attribute and gets the watermark type through reader.c_AU1. From the call sites alone, c_HU1 writes a named byte array as base64. c_FU1 writes a named attribute, and its overloads take strings, enums, booleans, colors and floats. c_KU1 is the current element's local name. c_MU1 reads base64 content. c_YT1 checks whether an attribute exists. c_AU1 parses an enum of a given type.

My plan is to rename these interface members so the names say this: WriteBase64, WriteAttribute, LocalName, ReadBase64, HasAttribute, ReadEnum. The same pass covers the typed readers used elsewhere: c_SHE becomes ReadBoolean, c_RLP becomes ReadColor and c_RW1 becomes ReadSingle. I could add clearly named wrappers that forward to the old members. That would leave two names for every operation and keep the opaque ones live. A straight rename on INodeElementWriter, INodeXmlReader and INodeAttributeReader, plus their implementations, is cleaner, and the compiler will point at any call site I miss. I am leaving c_YHE, the string attribute read used for the font names, as it is in this pass. It can be renamed separately once I have checked all its callers.

This has to be a pure rename. The element and attribute strings stay exactly the same. So do the conditions around the calls: the watermark skip when the type is NoWatermark, the proofing write only when both grammar and spelling data exist, and the background writer leaving out values that equal their defaults. The explicit (Enum) casts on the WatermarkType and Texture writes matter. They pick the enum overload, so the renamed overload set has to keep the same parameter types, or those calls could silently bind to a different overload.

The order handling in c_JU1 also stays as it is. escher-data and escher-containers may arrive in either order, and the drawing data is rebuilt only once both arrays are non-null. The rename does not touch that logic, and any refactor here could keep each check a separate if or turn them into an else-if chain. Each branch only fires when LocalName equals its own name, so the checks are mutually exclusive either way. The cost of a chain would be restructuring the escher block and the proofing setup that sit between the checks.

Many classes change along with this file. These include the other document class copy under WORD_DUPLICATE, the background class with its Type, IsMetafile, FillColor, FillBackgroundColor and image handling, and the table cell shading and internal-data code. Every implementer of the three interfaces needs the new member names. The conditional-compilation blocks need care, because code inside an inactive #if is not compiled. It could keep the old names without any error, so I have to search those regions by hand.

For tests, the most useful check is a round trip. Save a document with macros, drawing data, DOP, proofing data, standard fonts and a non-default watermark. Reload it and confirm every field matches. Also compare the serialized output byte for byte with output produced before the rename. A second case should confirm that a document without a WatermarkType attribute still loads with NoWatermark. A third should confirm that background colors equal to White are left out on write and come back as White on read.